When an abort is sent to an instrument that is busy and keeps answering with USB timeouts, the interrupt is re-sent immediately after every timeout. In a fraction of a second this floods the device with tens of thousands of calls and pins the CPU. Retries should continue until the instrument responds, but spaced out so the host and device are not hammered.

Today Interrupt in the function handler loops while retry is true. Each USBTimeoutException goes straight to continue with no pause, and there is no retry limit. Any other exception still leaves the loop and propagates, and nothing is sent when no embedded object exists. The cause is that missing pause: a busy instrument produces a tight spin. I want to keep the unbounded retry, because callers expect the abort to eventually land, so I am not adding a cap or changing which exceptions end the loop. I will sleep a second in the timeout catch before continuing, and I will update the comment above the loop to say the retries come a second apart.

For the test, I will use a fake FunctionCallLayer whose CallEmbeddedFunction throws USBTimeoutException until a set time, 300 ms ahead, and otherwise writes 0 into the last argument. I will build an EFunctionHandler through its non-public constructor, connect an FHWait to it, call Abort, and assert exactly two calls: the first times out, and after the one-second sleep the second succeeds. Then I will release the connection and the handler.